The viewer's event provider does not compile: its Dispose calls Finalize directly, which C# forbids, so the OnStateChange and OnTimeOutWarning events cannot be hooked from managed code. I want the provider to build and the viewer's events to be usable from C#. Disposing should release the connection point exactly once, and re-adding a handler afterwards should still work.

Today, when the last handler is removed (the count == 1 branch, in either remove path), Marshal.ReleaseComObject is called on m_ConnectionPoint, and then both m_ConnectionPoint and m_aEventSinkHelpers are nulled so that the next add runs Init again. Dispose calls this.Finalize() and then GC.SuppressFinalize. A direct Finalize call is a compile error in C#. I am moving the cleanup into a Release method that both the finalizer and Dispose call, so the work exists in one place. SuppressFinalize still stops the collector from doing it a second time. Release and the ReleaseComObject wrapper still need to be written or checked in this class. The wrapper probably gives the provider a single place where it drops its connection-point reference.

Alongside this, _IViewerEvents_Event and the Viewer coclass interface expose the two events, so this provider finally gets used. Release has to tolerate a null m_ConnectionPoint, because the last remove may already have cleared it. A test should add and remove handlers for both events, then add again to confirm that Init re-runs. It should also call Dispose on a provider with live sinks and on one without any, and neither case should throw.